When an instance offset is given as a placeholder, the CDI attribute computes the wrong byte offset. The conversion should use the placeholder's actual resolved value from the data object. Otherwise the instance or array index is misaddressed, and the wrong data is read or written.

Today the code calls PlaceholderHelper.ReplacePlaceholder on _instance_offset and asserts that exactly one entry comes back. It then runs Convert.ToByte on that first element. The probable problem is that ReplacePlaceholder hands back a representation that is not the plain numeric value the offset needs, so the conversion either fails or yields a meaningless byte. I still need to confirm exactly what ReplacePlaceholder returns for a placeholder.

The fix is to cast _instance_offset[0] to Placeholder and resolve it with PlaceholderHelper.GetPlaceholderValue against dataObject, then convert that result to a byte. I keep the ReplacePlaceholder call and its single-placeholder assertion, since the length check still guards the input. The same pattern exists in a sibling attribute, and I change it there too. The cast assumes the first element really is a Placeholder. Converting to byte still throws if the value exceeds 255. A test should check that a placeholder resolving to a known small number produces that exact offset in the computed index.